Some names in the prevention-subject code are misleading. The activity's method that shows a subject step is spelled with a stray "Preventions", and the theme picker adapter calls a prevention subject "child". The names should say what they refer to, so the code is easier to read and search.

In the adapter's bind method, the PreventionSubject taken from each view model goes into a local called child. That local is then used for IconData and Name. Nothing about it is a child, so I am renaming it to subject. Binding does not change: the icon, the text and the progress value, which is still truncated by the int cast, all come from the same objects as before. The other misleading name is the public ShowPreventionsSubjectStepFragment method on PreventionSubjectActivity. It sits next to ShowPreventionSubjectFragment, and the extra "s" breaks the pattern.

Renaming the local only touches this file. The method is public, so every caller has to change with it: the two branches in the activity's startup paths and the fragment that casts its host Activity. I will search the whole project, including any reflection or string use, before relying on the compiler to catch leftovers. There is no new behaviour to test. A build that passes, plus a quick check that tapping a step still opens the step fragment, is enough.